The desk app has no way to read the site's data-protection page from inside a chat. There is also no way to ask a quick question without bringing up the full main window. Users want a shield in the chat that opens and closes the data-protection page in their language. They also want a small "Quick bar" they can call from the tray item, a ctrl+click or a global hotkey. In it they can type a question, attach files, open the same privacy panel, and move the exchange into the main window as a saved conversation. Both need end-to-end coverage.

The chat tests already drive the signed-in desk through `DeskApp.OnLoop` and `DeskApp.WaitFor`. They fake the file picker by setting `FileDialog.Answer` and always reset it in a `finally`. I follow that pattern for both new scenarios so they stay isolated from the other tests in the class.

The first scenario is the shield. Once signed in, I find the button by its tooltip key `dp.title`, activate it, and expect a label with the `ory-help-title` class that reads "Data protection". The body should come from the site's page in the current language, so I wait for text containing "in en.". Activating the shield a second time must close the panel. Hiding can lag a frame or two, so I poll up to 50 times, 100 ms apart, and then assert that no help title is still shown. That avoids a flaky immediate check.

The second scenario is the quick bar. There are three entry points: the tray's "Quick bar" item, its ctrl+click and the global hotkey. They probably all end up calling one static `Toggle` on a `QuickBar` type. The test project probably cannot reference that type directly, so I load `Telronex.Desk` by reflection and invoke `Toggle` with `0u, null`, which probably matches a hotkey-style callback signature. That exercises what the user actually triggers, not a test-only shortcut. The bar's button, chip and help-title lookups are scoped to the bar's root window through `ReferenceEquals(GetRoot(), qb)`. The bar and the main window can both hold buttons with similar tooltips, and I need to hit the bar's own ones.

Several edge cases need pinning down. Pressing send with nothing typed and nothing staged must not produce an `ory-qb-me` bubble. Attaching through `qb.attach` with the faked `OpenMultiple` answer must show an `ory-qb-chip` before anything is sent. The sent message must carry both the typed text and the attachment summary "1 attachment(s): notes.txt", so the file really travels with the question. The `qb.priv` button must open the same help panel, but inside the bar's window rather than the main one.

Last comes the hand-off. Activating `ory-qb-open` must keep the exchange on the server. I check this through a separate client signed in as the same email, waiting until a conversation title contains "Summarise". The main window must then show an `ory-owner-bubble` with exactly "Summarise my notes", and the bar must be hidden. The desk code itself has to supply the shield button, the help panel that fetches the localized page, and the quick bar window with its CSS classes and tooltip keys. The server-side persistence of the quick bar conversation also has to exist. Those pieces are in other files, and the names the tests rely on must match them exactly.